Pet3 carries the same clutter we are clearing out of the other gameplay scripts: a boolean compared against false, a redundant float cast on a random angular velocity, and a negated greater-than where a plain comparison reads better. Please tidy it so it reads like the rest of the cleaned-up code, without changing how the pet latches danger, scatters its body parts or detects an emergency boost.

Right now Pet3 latches isdanger by testing `this.isdanger == false` together with CheckEmergencyBoost. When it breaks apart, each body part gets an angular velocity of `(float)UnityEngine.Random.Range(-500, -600)`. CheckEmergencyBoost ends with `!(GetFreeEmergencyCount() > 0)`. None of these are wrong, but they are noisier than they need to be. The other scripts getting the same pass (ParkStage, Car, Pet2) are dropping `== false`, `== true` and needless casts in the same way, so I'll use the same idioms: `!this.isdanger`, no cast, and `GetFreeEmergencyCount() <= 0`.

The points to check are that each rewrite is exactly equivalent. Without the cast, Random.Range still gets two int literals, so the int overload is still picked. Its int result converts implicitly to float on assignment, giving the same values as before. Turning `!(n > 0)` into `n <= 0` holds if the count is an integer, and for a float only if it is never NaN. It probably is, but I'll confirm that GetFreeEmergencyCount doesn't return a float, because NaN would behave differently. A test should pin CheckEmergencyBoost: false outside the Run state, false when not in the emergency state, true at count 0 or below, and false at count 1. It should also confirm that isdanger latches only once.